When a data packet is built, any var number too big for the 2-byte var field is silently truncated. The packet then goes out carrying a different var than the caller asked for. Building such a packet should fail loudly instead of sending corrupted data, and a test should cover it.

Right now MakeDataPacket writes each pair by casting pair.Var to short and then emitting the bytes. The cast is unchecked, so a var like 40000 wraps around quietly into some other 16-bit value. The receiver would then read the wrong var with no hint that anything went wrong. The pair layout is fixed by VAR_PAIR_SIZE as 2 bytes of var and 8 of value, and the connector's categorised packets depend on that layout. So widening the field is not an option. The only honest choice is to refuse a var that doesn't fit. Wrapping the cast in checked is the smallest way to do that: it throws OverflowException at the point where information would be lost. I also want to update the comment so it says plainly that a wider var is refused.

For the test, I'll extend the existing test, which already pins down that MakeBinaryPacket refuses an oversized packet. The new case passes a single pair with Var 40000 into MakeDataPacket and expects OverflowException. Since the test now covers more than packet length, I'll rename it to say "does not fit".